Several enum members that this projectile code relies on have been renamed elsewhere. One is the "no reaction to ground" value of the projectile ground-reaction setting. The others are the two web creep types that web projectiles leave behind when they land. Until the references follow those renames the project does not build. The fix should change no gameplay: pass-through projectiles still ignore terrain, and each web still leaves its own creep.

Each frame, the projectile update counts down its life. It runs the ground clip test only when the hitbox's proj_rxn_to_ground differs from the "no reaction" member. That test is a point overlap at the centre against GL.mask_GROUND, so every other kind may pass through terrain. When a web projectile lands, it plays a sound and spawns a P1_CREEP runtime object. It then calls SetCreep with one creep type for P1_QUEEN_WEB and the other for the second web projectile. The old names are gone: NONE is now NO_RXN_PASS_THRU, and the two creep types are now P1_QUEEN_WEB and P1_QUEEN_WEB_2. Other classes are taking the same kind of rename at the same time. I will point each reference at its new name and not add aliases for the old ones, so there is only one name per meaning.

The mapping has to stay exact. The queen web keeps the first creep type, and the other web projectile keeps the second. I still need to check in CreepLogic that the renamed types keep their sticky and poison behaviour. Unity stores enums as integers, so I should also confirm that the member order did not change, or existing assets would now point at different values. A quick test should cover two cases. A pass-through projectile over ground must not be cleaned up. Each web projectile must spawn its matching creep type.